The shutdown test for the editor under Mono is unreliable. It waits up to a minute for the helper process, and if the process never exits it is left running. The test should fail faster and clean up the hung process. It should also exit the editor the way a real user does, through the tray menu, so that exiting that way under Mono is actually covered.

Right now the test starts miraTra.Beenden.exe under mono and asserts on WaitForExit(60000). If the process hangs, the assert fails but nothing kills the process, so it outlives the test run. The likely cause of the hang is the tray icon: as long as EditorFenster.NotifyIcon1 stays visible, Mono doesn't tear the process down even after Close, Application.Exit and End. In miraTraBeenden I'll hide the icon before closing the window. The helper will stop calling miraTraBeenden directly and instead click btn_Notify, pump events, and then click BeendenToolStripMenuItem, which is the user's real path.

In the test I'll keep the result of WaitForExit(20000) in a variable, kill the process if it is still running, and only then assert. Twenty seconds is plenty for a clean exit. The kill guarantees the Using block never leaves a stray mono process behind. The test still checks that miraTra.ini and miraTra.rtf were written to the data folder. That pins down both the clean exit and the file writes.